When only some measures are enabled for the MP statistics, the grid shows the wrong columns. It always shows the label column plus the first few columns of the statistics table, however many measures are enabled, rather than the columns of the measures actually selected. With, say, only CHOL and Hb switched on, the user sees headings and values for other measures. Each visible column should carry the heading and values of an enabled measure, so the printed or displayed statistics can be trusted.

Today the MP branch sets the grid's ColumnCount to _MPTable.MPColumnCount. When filling rows it builds an array of _MPParasCount + 1 cells and copies resultSet[row_i, col_i] for col_i from 0 upward. That only works if the enabled measures happen to occupy the leftmost columns of the result. The table code is also being changed so that each measure lands in a fixed column under its own heading, following the order Ketone, CHOL, TG, UA, Lactate, Hb. After that change, a positional copy is plainly wrong whenever a measure before the last is disabled.

I'll keep a list of the table columns to display. It starts with 0 for the label column. In the loop that counts enabled entries of showMpParasList, I append i + 1 for each enabled one. The grid's ColumnCount becomes that list's length, and each row cell col_i reads resultSet[row_i, _MPColumns[col_i]]. I choose this over compacting the table itself because the table keeps a stable layout that other readers can rely on, while the grid does the selection. Two things still need a look. The mapping assumes showMpParasList follows the same measure order as the table columns, and I should confirm that. Nothing visible here resets _MPParasCount or the new list, so I should check that the setup loop runs only once per instance. The sibling statistics form needs the same treatment, including converting its MPIndex into a grid column index. I'll also create dgv_BG, dgv_MP and dgv_Other in the initialization code, since they probably aren't constructed anywhere before use.

A test should enable a non-contiguous subset, such as CHOL and Hb only. It should check that the grid has three columns and that both the header and the average, highest and lowest rows match those measures. Enabling all measures should still show every column.